The business-layer API classes across the modules (notification, fee, mess, super-admin, stock inventory and others) still pick the database type for stored-procedure parameters using the all-caps spelling `RdbmsType.SQLSERVER`. That spelling no longer matches the PascalCase naming wanted for the data-access enum, which names the member `SqlServer`. Every caller should use that name so the solution builds cleanly and the code follows one consistent convention. Stored-procedure calls must behave exactly as they do today: same parameters, same output codes and messages.

In this file, every method that talks to the database builds a `CommandExecutor` from the connection string in the application's "Setting" hashtable. It then creates an `SpParameters` object for SQL Server by passing `RdbmsType.SQLSERVER`, and adds its inputs such as `@userId`, `@DeviceKey` and `@NotificationKey`, plus outputs such as `@Rcode`. The selector appears five times here. The same construction pattern is repeated throughout the other business-layer API classes. Some of them wrap the argument in a redundant extra pair of parentheses, `new SpParameters((RdbmsType.SQLSERVER))`.

The need comes from the enum's naming. The all-caps member name does not follow the .NET PascalCase convention, and the member is meant to be `SqlServer`. Once the data-access side uses that name, every reference to the old spelling has to move with it, or the callers will not compile. So the change is mechanical but wide: each `SpParameters` construction switches to `RdbmsType.SqlServer`. Where the double parentheses occur, I drop them while I am touching the line, because they add nothing.

One alternative would be to keep `SQLSERVER` on the enum as an obsolete alias with the same value, so callers could migrate gradually. Since every caller is in this solution and the edit is a one-token replacement, I would rather update them all at once than carry two names for the same thing. Two names would invite the old spelling to creep back in. I will not touch the surrounding parameter lists, table-name arrays or error handling. This is purely a rename at the call sites.

The edge cases are about anything that depends on the enum's name rather than its symbol. If `SpParameters` or `CommandExecutor` only switch on the enum value, behaviour is unchanged, provided the renamed member keeps the same underlying value. That still needs a look in the data-access library. Anything that turns the enum to or from text would be affected, such as `Enum.Parse` on a config value, `ToString()` comparisons, or serialized settings. I still need to search for string occurrences of "SQLSERVER", not just code references. I also need to search the whole solution, including files outside the business layer, for any remaining `RdbmsType.SQLSERVER`, so nothing is left that fails to build.

For verification, the main check is that the whole solution compiles, with no references to the old member left anywhere. Beyond that, a test worth having calls one of these methods against a test database, for example the notification save or the device-key delete path. It should confirm that the stored procedure still receives its parameters and that the `@Rcode` and `@Rmessage` outputs come back as before. That pins down that the renamed selector still maps to the SQL Server provider inside `SpParameters`.